The challenge window's tower-activity button checks `GetIconShowType(ActivityType.Endless)` against an `IconShowType` member that doesn't match the rest of the codebase. Other callers elsewhere test the "hidden" state inconsistently. The button should show exactly when the Endless activity's icon isn't hidden, so the visibility test must use the enum's actual "no icon" value.

Today the challenge window sets `activityTower` active whenever the Endless icon type differs from `IconShowType.NotExist`. Elsewhere the same "icon hidden" check is written against `IconShowTypeNone`, `NotInTime` or `ShowFalse`. That spread of names suggests these aren't all real members of the enum. The member the callers are converging on is `eIST_No`. So the comparison here probably fails to compile, or tests the wrong state, and the tower button may show or hide incorrectly.

I'll compare against `IconShowType.eIST_No`, matching the sibling callers in the main window, the divination result window and `Game`. I'm not adding a helper like `IsIconShown`, because every caller uses the same inline comparison. Other stale identifiers move in the same sweep. The exact shape of the enum and whether any other member should also hide the button still need a look in `ActivityMgr`. A test should pin down that `activityTower` is inactive when `GetIconShowType(Endless)` returns `eIST_No` and active for any other value.